When a loader confirms unloading a transport, the items kept on the device for that transport apparently still count as loaded. After a confirmed unload, the locally stored transport should show every item as not loaded, so the offline copy agrees with what the loader just did.

The existing loading test loads two of three items and waits for the server's list to show them as loaded. It then waits for `SelectedTransport.ItemsModified` to become false. It never looks at the device's own store, the `ITransportDb` resolved from FreshIOC, and never runs `UnloadTransport`. I suspect the unload path clears the items in memory or on the server but never writes the result back through `ITransportDb`. I still need to read the `UnloadTransport` command to confirm that and to see what it touches. If it is true, a reload from cache after an unload would bring back stale `IsLoaded` flags. The fix probably belongs in that command: once the person answers yes, save the transport's items with `IsLoaded` cleared, using the same write path the load flow already uses.

The test should pin down the cache state before and after. Before the unload, the single cached transport holds exactly two loaded items. Then the test answers "y", runs `UnloadTransport`, and waits until every cached item has `IsLoaded` false. The cache is written asynchronously, so the test should poll with `Harness.Until` rather than assert straight after the command.